The building condition classes gate upgrades on `TechnicalLevelManger.TheLevel` by casting it to int and comparing with bare numbers such as 3 and 5. That hides which tech level unlocks each upgrade. The checks should compare named `GameTechnicalLevel` values directly, with the same unlock behaviour as today.

In BastionStaticCondition, `CanBeUpgraded` returns `(int)TheLevel >= 3` for the First upgrade level and `>= 5` for the Second. Sibling conditions repeat the same pattern with thresholds of 3, 4, 5, 6 and 7. The casts throw away the enum's meaning, so a reader has to map integers back to tech levels in their head. I'll compare against `GameTechnicalLevel.Third` and `GameTechnicalLevel.Fifth` directly.

This only keeps behaviour if those members' underlying values are exactly 3 and 5, so I need to check the enum's numbering before relying on it. An enum comparison still follows the members' underlying values, so reordering the enum still shifts unlocks. The existing comment in the second-platform condition says as much, and I'll only drop "the integer value of" from its wording. While I'm in `Start`, I'll inline the one-use `manager` local.

The same edit goes to every sibling condition and its doc comments. A test should pin the exact boundaries: just below Third fails the First upgrade, and Third passes it.